The dashboard view model and the code around it have grown small maintenance problems. Public methods are misspelled: "Initilized…" instead of "Initialized…", and the NP05/NP08 second-output refresh is named "…NP05AndNP05", so it reads as if NP08 were not covered. The slot and module count of 16 is also written out as a bare literal in several places, and some locals and parameters have poor names. I want the names corrected and the counts taken from one shared definition, so that readers are not misled and a count change cannot be missed somewhere. Runtime behaviour must stay exactly as it is.

Today the dashboard view model assumes 16 slots in four places. It sizes m_SlotParameters with new ModuleBasicParameters[16]. When it routes a module command, it looks up the register's MSB in the ModuleAddress enum values and accepts the index only when it is 0 or more and under 16. RefreshModuleBasicParameters and RefreshModuleOperation both call RefreshTiles on ModuleCommandService from tile 0 with a count of 16. Nothing checks that these four agree, so anyone changing the module count has to find each literal by hand. The same 16 turns up elsewhere too: _activeModules in another view model, the ModuleModels length check in the firmware view, and the DualOutputModuleDetected padding in the configuration view.

I am replacing each literal with a constant on Device instead of adding a private constant in this class. A private constant would only move the duplication, since the other files need the same number. The array is a storage size, so it takes Device.MaxSlot. The index guard and the tile counts are about modules, so they take Device.MaxModule. For this to work, MaxSlot must be at least MaxModule, or an index that passes the guard could fall outside m_SlotParameters. I still need to confirm both values are 16, because any other value would change which tiles refresh. I am leaving the literal 8s in the output-2 refreshes alone. They describe "slots 1–8 into tiles 9–16", which is half the grid and a different quantity from the module count.

The renames are the other half. InitilizedCommandForDashboardOnly and InitilizedControlCommandForDashboardOnly become Initialized…. RefreshModuleBasicParametersForNP05AndNP05 becomes …NP05AndNP08, which matches its own summary ("NP05 and NP08 cases only"). These are public, so every caller has to change in the same step. The dashboard view calls the two initializers and, in two places, the NP05/NP08 refresh. The main form calls InitilizedBlackBoxParameters, which gets the same spelling fix. I will search the whole solution for the old names, including XAML or reflection-based references, before I call the work done.

The other files get small local cleanups of the same kind. The firmware view's event parameters send become sender, and a local named filename that actually holds an extension becomes fileExtension. In ExecuteCaseVerification and ExecuteModuleVerification, a local IsSuccessful shadows the property. Renaming it to isSuccessful keeps the summary report's property untouched, which is the current intent, and removes the confusion. In the configuration view, Device is qualified as CytaLio.Device, probably because the bare name does not resolve there.

Tests should pin down behaviour rather than names. A module command whose register maps to the last valid address must still update the last entry of m_SlotParameters. An address outside the range must still be ignored. A full refresh must still touch tiles 0 to 15, and the output-2 refresh on NP05/NP08 must still touch tiles 8 to 15. If the solution builds with no leftover references to the old method names, the renames are complete.